Several test classes each repeat their own way of faking a trigger contact. They create a tagged box collider and send OnTriggerEnter2D to the target. EnemyTests has private Tagged and Hit helpers that take a GameObject. BossTests has its own Hit that takes a Component. PlatformTests, HeroTests and WorldTests do the same steps inline. I want one shared way for any engine test to simulate "a collider with tag X touched this object", so the tests read consistently and stop drifting apart.

In EnemyTests, Tagged makes a BoxCollider2D object through LevelScene.Make at (50, 50), sets its tag and returns it. Hit(GameObject, tag) sends OnTriggerEnter2D to the target with that collider. BossTests has a near copy that takes a Component. PlatformTests and HeroTests skip the helper and make a collider by hand, at Vector3.zero, before sending the message. WorldTests builds a tagged "Bullet" collider inline so it can pass it to OnCollisionEnter2D. That is the same idea written five ways, with small differences in position and parameter type.

Since every test class already derives from EngineTest, I'll move Tagged and Hit there as protected statics. The choice is whether Hit takes a GameObject or a Component. Component fits better. SendMessage exists on both types. The boss and enemy tests mostly hold script references such as Enemy, BulletShot and Platform, so they can pass those directly. Where the test only has a GameObject, passing go.transform costs almost nothing. With GameObject, most callers would have to add .gameObject instead. So the EnemyTests calls become Hit(monster, ...), Hit(still, ...) and Hit(bullet, ...). In the test that uses enemy as a GameObject, the calls become Hit(enemy.transform, ...). The runner in HeroTests also goes through .transform.

The shared helper always places the tagged collider at (50, 50), away from everything. The inline versions in PlatformTests and HeroTests used Vector3.zero. Those tests send the message directly and do not rely on physics overlap, so the position probably doesn't matter. Keeping the collider far away also avoids it causing real contacts during later EngineHost.Frame or Run calls. The game object's name also changes from "Check" to the tag string. I should check that nothing looks these objects up by name. I don't expect anything does, since the tests only assert on effects. In HeroTests the flag step moves runner.transform to zero before the hit. That order stays the same.

Once the base class has these helpers, the private copies in EnemyTests and BossTests must go, or the derived statics would hide the base ones. WorldTests can use Tagged for its collision case. Keeping Tagged protected, and not folding it into Hit, is what makes that possible. Short doc comments on the helpers will explain that this reproduces the engine's trigger report.

No behaviour under test changes. The existing assertions are the check. After the switch, the enemy health, the death state, the item count, the boss bar, the platform stopping, the water and flag dialogs, and the bullet explosions should all still pass exactly as they do now.